On the OleDb factory interface, the string argument of CreateOleDbDataAdapter is called `paramString`, the same name the parameter factories use. That suggests it takes a parameter spec, but it is really the SELECT command text. Callers and implementers should be able to tell what to pass from the signature alone.

The factory interface declares CreateOleDbDataAdapter(string paramString, IOleDbConnection pOleDbConn). The JetDb32 implementation passes that string straight to the COleDbDataAdapter constructor together with the connection. A data adapter built from a string and a connection takes the string as its select command, so the value is SQL text. The name `paramString` was probably copied from CreateOleDbParameter and CreateOleDbParameter2, where it does describe a parameter. Here it misleads.

I'll rename it to `selectCommandText` on the interface and in the JetDb32 implementation, which is the only one I know of. Other implementers of the interface still need a look. The rename leaves behaviour unchanged. Positional callers are unaffected, but any C# caller that uses the named argument `paramString:` would stop compiling, so I need to search for that. No behavioural test is needed, beyond a build confirming that the implementation still satisfies the interface.